When the player's block is broken while she is still pushing it, for example by a shot that destroys blocks on contact, the looping pushing sound keeps playing after the block is gone. Breaking a block should silence its pushing sound at that moment.

The block script holds a reference, pushedLoopSound, to the looping pushing audio. There are three destruction paths. The first detaches the particles and destroys the game object. The other two are coroutines that set "destroyedLockOtherAnimations" and reset blockState to normal. None of these paths stops that sound. Pushing normally ends through movement logic, and that logic probably never runs once the block breaks. The loop is therefore left playing, or at least nothing stops it. In the coroutine paths the block may only be deactivated rather than destroyed, so the source stays alive.

I will stop the sound and null the reference directly in each destruction path. In the coroutines this happens right after the animation flag is set and before blockState changes. In the immediate path it happens before Destroy. Nulling the reference keeps a later stop attempt from touching a dead source.

A test should push a player block with a looping sound, move a block-destroying hitbox onto it, and then assert two things: the block is inactive, and "BlockPushing" is no longer playing.